The save/load screen used for both the individual and team modes still calls the old names of the shared widget, button, scene-manager, view-controller and confirmation APIs. Those names have been renamed across the project, and the new main menu, end-of-match menu and game-over scenes already use the new names. As a result, this screen no longer matches the API it depends on and probably breaks the build. It should be brought in line with the renamed API, with every save, load, overwrite-confirm and difficulty-change flow behaving exactly as it does today.

This screen has four entry loops: RunSaveIndividual, RunLoadIndividual, RunSaveTeam and RunLoadTeam. Each one attaches itself to Game.sceneManager, then polls Game.viewController for an opcode while the controller is running. On a save (opcode 43) it asks Game.replay for a yes/no choice, and the wording depends on whether the slot label is short (length at most 5) or already holds a saved entry. On 38 it writes the slot through discardPile or tileWall. When it leaves, it detaches from the scene manager. The load paths compare the slot's stored difficulty with the current one and ask for confirmation before switching. Around these loops sit the constructor, the button layout, ResetButtons, the input handlers that forward to the tooltips collection, and two wait helpers that bail out when the scene is being torn down.

Nothing about that behaviour needs to change. What has changed is the vocabulary of the APIs underneath. Collections now use Allocate instead of SetCapacity. Buttons use Setup and SetLabel instead of Place and SetCaption. The scene stack is PushScene and PopScene rather than Attach and Detach. The controller exposes ReadCommand and IsClosing. The confirmation call is WaitForChoice. Tooltip routing goes through HandleInput, ProcessUpdate and HandleClick. The new MainMenuScene, MenuScene and GameOverScene are written against these names, and the character-select screen is being moved to them as well. This screen is one of the remaining callers of the old names.

I'll do a straight one-for-one substitution at every call site and won't restructure anything. I could try to fold the four nearly identical loops into one, or move ResetButtons over to the SetState call the new scenes use. Either would mix behavioural risk into what should be a mechanical rename. ResetButtons moves from ResetState to SetAvailability with the same (ButtonState)1 argument. I'm not assuming that is equivalent to SetState(ButtonState.Normal); that still needs a look at the button class. The slot accessors also get new names: GetSlotDifficulty becomes GetStage and GetSlotDate becomes ReadName. Those new names are unclear for what they return, a difficulty to compare against GetDifficulty() and a date-like string that gets null-checked. So I'll confirm their return types still fit doCpuEx and sWk before relying on them.

The edge cases are the places where the rename touches control flow. Every PushScene must stay paired with the PopScene before the return so the scene stack stays balanced, exactly as Attach and Detach were paired. In the wait helper, the branch for opcodes 48 and 7340039 calls ReadCommand only to consume the pending command. That has to remain a drain and not become a read whose result matters. Both IsClosing checks must still cause an early return, one plain and one returning true, so a forced scene exit doesn't hang in the sleep loop. All numeric opcode casts (37, 38, 42, 43, 48, 7340039) and enum casts stay untouched.

Beyond this file, I need to make sure every other caller of the old names is migrated too, or the build will still fail somewhere. The other screens are likely places to check, along with anything else that attaches scenes or asks the replay object for confirmation. The owning classes must actually expose the new names, including discardPile and tileWall for GetStage and ReadName.

A test, even a manual one, should pin down a few things. Saving into an empty slot asks "データをセーブします。". Saving into an occupied slot asks "データを上書きセーブ。". Answering yes writes slot selectedSlot + 1, for both the individual and the team storage. Loading a slot whose difficulty differs prompts "選択強さが変化します", and declining keeps the selection loop going. The back button returns 37, the scene stack depth is the same before and after each Run method, and a forced close while waiting exits promptly.